Loading a save whose stored respawn time was written under a different system culture can throw when the date text is parsed, and that breaks the load. Saved times should still load across locale changes. Text that cannot be read should count as a time already passed, not crash the load.

Right now the AI load path checks whether data.RespawnTime is non-empty and then calls DateTime.Parse on it, which uses the current culture. If the string was written under another locale, Parse can throw a FormatException. It may also silently misread the string, for example with day and month swapped. Then the creature's removal check against TimeManager.CurrentDateTime fails. I'll try the current culture first, since that is probably how most saves were written. If that fails I'll fall back to CultureInfo.InvariantCulture. If both fail, TryParse leaves dateTime at default. Compare(CurrentDateTime, default) <= 0 is then false, so the creature is not removed, which matches "already passed."

The same Parse pattern appears in the bulk respawn loop and in the xmas and farm grow-time getters, so they get the same treatment. One caveat for the getters: an unreadable value stays at default, so it is re-read on every access. A test should feed an invariant-format string, a garbage string, and a current-culture string, and check that the creature is removed only for a future time.